The enum-description lookup loops in AdvPropPublish still use a clumsy converted loop form, with an extra `loopTo` bound variable, a cast and an inclusive `<=` comparison. They should read as ordinary idiomatic C# with identical behaviour, so the helpers are easier to read and maintain.

Both the helper that scans values of the enum type and `HasEnumDescription` iterate over `Enum.GetValues(EnumConstant.GetType())`. They declare a second loop variable `loopTo` set to `(int)(result.Length - 1)` and test `x <= loopTo`. That covers indices 0 through Length − 1, exactly the same set as `x < result.Length`. The cast is redundant because `Length` is already an int. When the array is empty, `loopTo` is −1 and the body never runs, and the simpler condition behaves the same. A `foreach` over the array is also possible, but the bodies call `result.GetValue(x)`. Keeping the index loop avoids touching those bodies and keeps this a purely mechanical cleanup.

Nothing else needs to change. A test should pin down that matching a description still returns the first match in value order. It should also confirm that a description with no match still takes the not-found path.